The `ResetArrowPosition` methods in the car wash, paint, engine and body shop controllers name their GameObject parameter `TempPos`. That reads like a temporary position, but it is the object the hint arrow points at. Rename it so the intent is clear. Behaviour should stay the same.

In `CarWashMainControler`, `ResetArrowPosition(bool SetActive, GameObject TempPos)` returns early when `CarGameMainController.ShowArrows` is false. Otherwise it checks whether `ToolsGOList` contains the object. If it does, it rotates `ArrowGO` 90 degrees about Z and places it at the object's position plus an offset of -1.25, 0.55. If not, it zeroes the rotation and places the arrow at the object's position. Then it sets the arrow's active state. The parameter is a GameObject, not a position, so `TempPos` misleads anyone reading the method.

I'm renaming it to `target` and changing only its uses inside the body. The sibling methods in `CarPaintManager`, `EngineManager` and `CarBodyShopManager` get the same rename, so the four stay consistent. Callers pass the argument by position, probably, so their code doesn't change. Any call using the named argument `TempPos:` would break, so I'll search for that. Offsets, rotations and conditions stay exactly as they are. A test that places the arrow for a listed tool and for an unlisted object should give identical results before and after.